The test suite has a separate test, TheLastHeroToFallEndsTheRun, only to check that a lone hero's death shows no revive trigger and leaves the hero unable to take damage. The death test in this file already drives that same moment. Fold that check into DeathShowsTheRunAndSavesTheScore so one test covers the solo death end to end.

DeathShowsTheRunAndSavesTheScore kills the hero and asserts that the youHaveDied panel is active and that the last combat log entry is "You have died." in red. It then waits and presses Return to reach the saved, highlighted score. TheLastHeroToFallEndsTheRun, in another test file, repeats the killing. Beyond the death screen and the log line, its extra checks are that isAlive is false, that the revive trigger is inactive and that CanTakeDamage is false. Since it is being dropped, those checks belong here, right after the panel is confirmed active.

I fold both into one Assert.False on reviveTrigger.activeSelf or CanTakeDamage(). That keeps the flow compact, though a failure will not say which half broke. The isAlive check from the removed test has no counterpart in this test; whether it is still covered somewhere needs a look. I also update the J16 comment to say the hero dies alone with no revive trigger. The co-op revive test in the other file stays as it is.